Two logging problems need fixing. Setting the log level to "error" today turns on warnings too, so quiet setups still get warning output. Also, when the code works out the log directory it looks only for a Windows backslash, so the logs land in the wrong place, or the code fails, on other platforms. The "error" setting should mean errors only, and log files should go beside the assembly on any OS.

In the level parsing, the "error" branch sets loggingLevel to Logger.WARNING. That looks like a copy-paste slip from the branch above it, and it means choosing "error" gives the same result as choosing "warning". It should map to Logger.ERROR. I should check that Logger.ERROR exists and ranks above WARNING, so that warnings really are filtered out at that level.

The log directory comes from the module's FullyQualifiedName, cut at LastIndexOf(@"\"). On a Unix-style path there is no backslash, so LastIndexOf returns -1 and Substring(0, -1) throws. Using Path.DirectorySeparatorChar keeps the Windows behaviour and also works elsewhere. I prefer this narrow fix over switching to Path.GetDirectoryName, because it leaves the rest of the rotation code as it is. Path needs System.IO, which is probably already imported and should be checked. A test should confirm that "error" suppresses warnings, and that the directory resolves to the module's folder on a forward-slash path.